Solving "Find the Mass of a Single Atom" for a tiny result such as iron's mass fails. The literal's text comes out in exponent form, and the parser cannot read that. Iron should give the correct mass in grams, with its atomic weight 55.845 shown in the steps.

In the parser's "numberT" case, the token's ValueString is parsed again with decimal.Parse so that the literal's digits are read exactly rather than going through the double value. decimal.Parse with no style argument defaults to NumberStyles.Number, which does not allow an exponent. A small value like the mass of one iron atom turns into text such as "9.2735E-23", and the parse probably throws there. The fix is to pass NumberStyles.Float, which accepts the exponent and a leading sign. Falling back to the double token value would bring back the exactness problem the comment describes, so I don't want that. No culture argument is passed, so the current culture still decides how the text is read.

In the existing chemistry test I add an iron case. It asserts that the final answer equals "+0.000000000000000000000092735", which is the exponent value written out in full. It also checks that the HTML output contains <mn>55.845</mn>, so the atomic weight step is pinned too.